The design canvas's state chart names its button-up events LeftRelease and RightRelease. The chart and the canvas presenter should instead refer to these events as Drag and Release, since callers raising events into the chart must use those names. The rename must not change behaviour. Releasing the left button still has to finish a move, resize, rubber-band selection or wire snap. Releasing the right button still has to finish a right-drag paste. A double-click on a component still has to close any open left-button gesture first.

Today DesignRootState.EventId declares LeftRelease and RightRelease alongside Delete, LeftClick, Move, RightClick and Cancel. LeftRelease is the flow event out of MoveComponents, ResizeComponent, SelectArea (through SelectAreaFinishEvent) and SnapToGrid (through ConnectPortFlowEvent). RightRelease leaves ComponentPaste back to Selection. The presenter raises LeftRelease or RightRelease on mouse-up according to View.MouseButton. It also raises LeftRelease before calling a component's DoubleClick.

I will rename the two members in place, LeftRelease to Drag and RightRelease to Release. Their positions in the enum stay the same, so the integer values the chart is keyed on do not change. I will not keep the old names as aliases next to the new ones, because two names for one int would make the registrations harder to read. The names are unusual for what they mean: Drag is the event raised when the left button goes up. The presenter's summary comment therefore has to say plainly which button release raises which event. The Move chains and the RightClick and LeftClick registrations keep their ids.

Every caller has to switch over: the mouse-up handler, the double-click path in the presenter, and that class's doc comment. Other references to EventId.LeftRelease or RightRelease elsewhere in the project still need a look before this builds. A test should check that a left mouse-up during a move, resize, rubber band or snap returns the chart to its prior state. It should check the same for a right mouse-up during a paste. It should also check that a double-click still ends a pending left gesture before the component handles it.